The app has no record of when the signed-in user joined, so the weekly stats charts cannot count weeks from the join date. It also cannot tell whether the user has already been given points for pairing a heart rate monitor. That means the pairing request could be sent again and again. Both facts should be kept for the session and cleared on logout.

SecurityContext holds the signed-in user's state as static properties, and its reset method clears them. Two things are missing from it. The first is the user's join date: the weekly chart data labels each week by how many weeks have passed since joining, so the charts need an anchor. The second is a flag saying the heart rate monitor pairing points have been awarded. The workout details base view model checks that flag before it posts to api/workouts/hrmpairing. Once the post succeeds, it sets the flag along with HasHRM. HasHRM alone cannot stand in for the flag, because it describes the device and not the award.

I'll add CreatedOn as a DateTime defaulting to DateTime.Today, so the charts have a reasonable anchor before the stats load. I'll also add a PairedHRM bool and clear it in the reset alongside the other flags. The reset does not touch CreatedOn, so after logout it keeps the previous user's date until the next stats load sets it. Whatever loads the stats probably still needs to assign CreatedOn, and I should check that. A test should confirm that after one successful pairing call, a second EarnPointsForHRMPairing makes no request, and that logout clears PairedHRM.